Frame-time cheat detection misfires. Before any frame has been averaged, ordinary frames can be flagged as cheating, and the running average stops updating whenever the early return for not being between gate and goal is taken. Detection should compare against a real, current average.

Today the update flags a frame as cheating when m_dRealTimeIncStart is 0.0 and m_dFrameTime is at least m_dAveFrameTime times CHEAT_FRAME_DIFF (five times, per the comment). The average is refreshed only at the very end of the function, after the early return taken when m_inGene.isGateToGoaled() is false. So outside a run the backup buffer and m_dAveFrameTime go stale. On the very first frames no sample has been stored yet, so the average is probably zero and every frame satisfies the comparison.

I move the sample store, the m_iBackupCnt increment and the GetFrameTimeAve() call ahead of the early return, so they run on every update. I also require 0 < m_iBackupCnt before checking, so nothing is compared against an empty history. I am not adding a separate warm-up flag, because the counter already records how many samples exist. GetFrameTimeAve's handling of a partly filled buffer still needs a look. Tests should show that the first frame is never flagged, that the average keeps updating while not between gate and goal, and that a spike after steady frames is still caught.